The web helper classes no longer compile against the current shared library. The notification type members they reference, such as BuildFailure, BuildStartedTrigger and BuildResponsibleChanged, were renamed, so the label switch breaks. The path-shortening helper also calls a Windows-only shell API unconditionally, which fails when the site runs on a non-Windows host. I want the helpers to build against the current enum names while keeping the same user-facing labels, and to shorten paths safely on every platform.

The switch that turns a Mail.Notifications.NotificationType into a display string still uses the old member names. The enum now uses Failure, Success, StartedAuto, StartedManual, Stopped, BuildEdit, BuildError, TimeOut and ResponsibleForBuild. Other web classes are being moved to these same names, for example the similar switch that maps StartedByTrigger to StartedAuto and Edited to BuildEdit. I keep every returned label exactly as it is, such as "Build Started by Trigger" and "Build Timed Out", so the UI text does not change. Only the case labels change, and each one has to map to the member with the same meaning. StartedAuto pairs with the trigger label, and ResponsibleForBuild pairs with the responsibility-changed label. A small test that feeds each enum value in and checks its string would pin this mapping down.

The path helper P/Invokes PathCompactPathEx into a StringBuilder sized maxLength + 2 and returns that result when the call succeeds. Off Windows the DLL is missing, so the call throws. I put a check of Environment.OSVersion.Platform == PlatformID.Win32NT in front of the call. Because && short-circuits, the native call never runs on other platforms, and execution falls through to whatever follows the if block. That code is probably a managed fallback, but I still need to confirm what it returns when the call is skipped. I choose this guard over catching DllNotFoundException because it avoids using an exception for normal control flow on every call.